When a user update fails validation, some error messages are attached to the wrong field path. A duplicate MAC address always points at the first phone in the list, whatever phone is at fault. Away-routing and forwarding-exception destination errors land under the wrong property or level. Clients map these paths back to form fields, so each error has to point at the value that actually failed.

Validation errors in UsersWriterService are scoped with a model-state stack, where each `stack.Next(...)` adds a path segment. In the duplicate-MAC check, the code always calls `stack.Next(0)`, so a clash on the third phone is reported on the first. The fix is to use the index of `newPhone` in `phones` via `Array.IndexOf`. If the same phone instance appears twice, IndexOf returns the first index, which is probably fine. Identity is not a concern either, because `newPhone` comes from iterating `phones`. In away routing, the segments use `nameof(XAwayRouting.AllHoursExternal)` and `AllHoursInternal`. The values actually read are `updatedAwayRouting.External` and `.Internal`, so the path should name `External` and `Internal`.

For forwarding exceptions, the destination is built under the outer `stack`. It should go under `profileModelStack`, which is already scoped to the rule being processed, so that `Destination` sits under the right profile and rule. I keep the existing stack objects and only fix the segments instead of restructuring the recursion. Tests should check the exact error keys: a MAC duplicate on a non-first phone, an invalid external or internal away destination, and a bad destination inside a forwarding exception.